The licence and software-update endpoints are fixed to a single server, so a run cannot be pointed at another one, such as a test or staging server. The server base should be settable per run, while defaulting to today's server and paths.

Today `DOC_URL`, `KEY_URL`, `UPDATE_URL` and `LICREQ_URL` are protected static string fields, each holding a full URL. All four share the same prefix. Nothing outside the class and its subclasses can change them, so switching servers means editing four literals and rebuilding.

I want one public static settable base address, with the current prefix as its default. Each endpoint then becomes a read-only property that appends its own path to that base. Because the properties compute the value on every read, setting the address after the class is loaded still takes effect. A one-time initialisation at static construction would miss that. Making each URL settable on its own would leave four values that could drift apart.

The endpoint names and their protected access stay the same, so existing readers in this class and in subclasses should need no edits. I still need to check whether any of them cache the strings or assign to them.

There is an edge case: the base address is used exactly as given. A trailing slash would produce a double slash, and a null base would produce a bare path. The setting is static, so it applies to every instance.

A test should check two things. First, the default base yields the same four strings as before. Second, changing the address changes all four. The test should restore the default afterwards, since the state is shared.